TechnologyNetControl registers its room-server response handlers with bare integer codes: 1041, 1043, 1045 and 1047. Nothing says which message each code means, and a mistyped number gets past the compiler. The other network controllers are being moved to shared named command codes. This class should do the same, so that handler registration is readable and consistent across the project.

Start in TechnologyNetControl binds four handlers on SERVER_TYPE.ROOM by method-name strings: ResponseBuildingDataSyn, ResponseTechnologyUpdate, ResponseTechnologyFinish and ResponseTechnologyCancel. Each is keyed by a literal odd number from 1041 to 1047. The sibling controllers (refit factory, tank factory, shop props, task army) are switching to NCD_ROOM constants, so I'll use the matching NCD_ROOM members here: BUILDINGDATASYN_RESPONSE, TECHNOLOGY_UPGRADE_RESPONSE, TECHNOLOGY_FINISH_RESPONSE and TECHNOLOGY_CANCEL_RESPONSE. UserNetwork uses NET_COMMAND instead, but everything here is a room-server building message, so NCD_ROOM fits better.

The risk is a constant whose value isn't exactly the literal it replaces. Dispatch would then silently go to the wrong handler or to none. I need to check in the NCD_ROOM definition that these four equal 1041, 1043, 1045 and 1047. The method-name strings and the server type stay as they are. Any request sends in this class that still use literals probably need the same treatment; I'll look for those. A test should confirm that each registered code resolves to the same integer as before and reaches the same handler name.